Two problems with graph windows. When the global measurement cursor is on and I move the cursors in one window, the other windows don't reliably follow: the second cursor can snap back to where it was, and the move bounces between windows. Also, saving and reloading a layout loses any plot line or point colour that isn't a standard named colour; it comes back as the wrong colour. Moving cursors in one window should put both cursors in every linked window at the same positions. Custom colours should survive a save and reload unchanged.

When the global cursor event reaches another window, HandleGlobalMeasurementCursorChanged writes globalCursorPositions[0] and [1] into axGraph.Cursors[0] and [1] in turn. Setting XPosition can raise AfterMove, which runs AfterCursorMoved. That handler copies both cursors' current XPosition back into globalCursorPositions and, if GlobalMeasurementCursor_Enabled, raises the event again with this window as sender. The comment there assumes the other windows already hold the same positions and so return early.

That assumption fails at the first assignment. Once Cursors[0] has moved, AfterMove fires while Cursors[1] still sits at its old position. AfterCursorMoved then stores that old value into globalCursorPositions[1], probably the array every window reads, before the handler gets to its second line. The handler then sets Cursors[1] to the stale value, and the event goes back out carrying it. That explains the second cursor snapping back and the extra round trip. I want the handler to suppress AfterCursorMoved while it applies positions it received. I'll add a private bool that is set around the two assignments and cleared in a finally block. AfterCursorMoved returns at once while the flag is set. Moves that come from the user still arrive with the flag cleared, so they still update the shared positions and raise the event. I could instead unhook AfterMove during the update, but a flag is simpler and keeps the event wiring as it is. Reordering the two assignments would not help, because whichever cursor is set first still triggers a read of the other.

Colours are saved through Color.Name. A named colour gives "Red" and the like, but a colour built from ARGB gives its hex value. On load both line and point colours go through Color.FromName. For a hex string that returns a colour that isn't a known colour and doesn't carry the saved ARGB value. The comment above the save code already admits this gap. The save side can stay as it is: the hex text holds the full ARGB value, so I only need to read it back properly. That also keeps layouts that were already saved readable.

I'll add a static helper, ColorFromStoredName. It calls FromName first. If the result is a known colour, which covers named and system colours, it returns that. Otherwise it tries int.TryParse with NumberStyles.HexNumber and the invariant culture, and on success returns Color.FromArgb. Eight hex digits with a high alpha byte go past int's positive range, but hex parsing into int takes the bit pattern, so the alpha survives. An empty or unparsable attribute falls back to the FromName result as before. Both FromName calls in the loading code switch to the helper, and the save comment gets updated. The helper needs System.Globalization.

The line colour still goes to RtMeasurementItem.Colour and the point colour to the plot, exactly as before. Only the parsing changes. I'm assuming no known colour name happens to be a hex string. Since FromName is checked first, names win in any case.

A test should save and reload a plot whose line and point colours come from FromArgb, including one with alpha below full, and check that the ARGB values match. It should also confirm that named colours still come back as the same named colours. For the cursors, a test should link two windows, move both cursors in one, and check that both cursors in the other end at those positions while the shared positions stay unchanged.